The map-type selection page no longer compiles. The wrapper's controller types were renamed: Mitsubishi maps are now under the Mitutoyo name, and B&S and Dea share one Hexagon type. The wizard's shared enumerations also moved out of their own namespace, and some page indexes were renamed. This page still uses the old names, so the whole wizard fails to build. The page should build against the new names and behave as before. It must offer the same four controller options per map type, pick the same models, and lead to the same next pages.

This page lets the user pick a controller model for the chosen map type. For the Mitsubishi type, the four radio options are CMMC, UC-200, UC-100 and UC-400. For anything else, they are the B&S and Dea variants. The same Mitsubishi test runs through the option labels, the radio handling, MoreOptionsVisible, the subtitle, SetNextPage and the leave handler. On leaving, the page also sets MapType: BandS when a B&S model was picked, Dea when a Dea model was picked. Every one of these places uses a ControllerType member that no longer exists. The page also imports Commands.Globals as a namespace, and the shared enums now live in a class of that name.

The import becomes a using static directive for Commands.Globals. That keeps the short names Scenario, ControllerModel and PageIndexes working without qualifying each one. The sibling pages take the same approach, so this page should match them. Every Mitsubishi test becomes a Mitutoyo test. The labels and models stay paired the same way, so cases 1 to 4 and Option1 to Option4 still line up as the comment requires.

The page indexes need care. SelectMapTypePage becomes SelectMapTypePageIndex, which has the value 2, so the debug line "Current page: 2" stays true. SelectConnTypePage becomes ConnTypePageIndex, which has the value 4. ConnectPage and TransferMapPage keep their names but are now aliases of DisclaimerPageIndex. In SetNextPage this means a Mitutoyo map, or any map with saved connection details, goes to the disclaimer at 3. Without details, it goes to the connection-type page. I need to check that the wizard host's page dictionary really has entries for both 3 and 4. From the enum, it appears to.

B&S and Dea used to be separate types. Now both map to EHexagonBSDEA. MoreOptionsVisible therefore ends up comparing against the same member twice. That is redundant but gives the right result, and it can be trimmed later to a single comparison. In the leave handler, both branches now assign EHexagonBSDEA, so MapType no longer tells the two vendors apart. controllerModel still holds the exact choice, and that is what RestoreConnectionDetails and the log line use. I should still check whether any later page branched on BandS versus Dea and needs to read controllerModel instead. The ControllerModel names must not change, because they are written to connections.ini and compared with it.

Some edge cases are worth keeping in view. If the user leaves without choosing, RButton1 still stores the first option: CMMC for Mitutoyo, otherwise BS_B3C_FB2. After the rename, that B&S default sets the Hexagon type. Scenario.Update still leaves NextPage unchanged. OpenLocal still shows 90 percent progress at this point.

Other files have to move in step. The open-map page needs the Zeiss type changed to EZeissCAA. Every page that imports the old Globals namespace needs the same import fix. The resource keys DownloadMapMitSubTitle and DownloadMapHexSubTitle stay as they are. Tests should check that, for each map type, the four labels and the four selected models agree with each other, and that choosing a B&S or Dea model sets the Hexagon type. They should also check that SetNextPage returns index 3 for Mitutoyo and 4 for a Hexagon map without connection details, and that HelpPageIndex is 2.